Saved parks cannot be listed together with their pictures. The code that displays saved items needs each saved park, leaving out any marked deleted, along with the location of that park's image. Without it, the saved list has no pictures to show.

This repository can already save a Saved item and return a ResultValue, but it has no way to read the saved items back. A Saved row holds a ParkName and no image. The image lives on the Parks row as ImageUrl, so I have to look it up by matching Parks.Name to ParkName. I'll take the rows whose Deleted is not true, but sqlite-net runs that filter as SQL, where a null Deleted does not match, so rows where Deleted is null are left out. For each one I'll fill FullLocation from the matching park. The method returns a Task from an already-finished result, the same style the other methods here use. sqlite-net doesn't make joins easy, so I'll do one lookup per item; saved lists are probably small. Loading the parks once into a dictionary is an option if that ever matters.

If a saved park has no Parks row, FullLocation stays null because of the null-conditional, so the display code must handle a missing image. I still need to check whether FullLocation is meant to be stored in the table or is only a view property. A test should pin down three things: deleted rows are excluded, null-Deleted rows are excluded too, and an unknown park gives a null location.